The static property that records which Azure cloud is selected is misspelled as `azureEnvironemnt` on `AzureEndpoints`. This happens in both the FENDAVIO.Model and LANLALOR.CDM.Models namespaces. The typo carries into every switch case that sets the environment, so anyone reading or calling this property has to copy the misspelling, and searches for "azureEnvironment" miss it. The property should be named `azureEnvironment`, and every place that assigns it should use the corrected name. The result should be one consistent, correctly spelled member, with no change to which cloud endpoints get chosen.

In this file, a switch on `environment` covers Production, Germany, China, USGovernment and PPE. Each case first writes the selected value into `AzureEndpoints.azureEnvironemnt`, then sets `MsLoginEndpoint`, `SharePointDefaultEndpoint`, `SharePointEndpoint` and the other endpoints for that cloud. The misspelling comes from the property declaration on `AzureEndpoints`. Because it is a plain static auto-property, every assignment has to match it, and the typo is repeated in all five cases here. The same pattern exists in the LANLALOR.CDM.Models switch and its own `AzureEndpoints` class.

I will rename the member and fix every reference. I will not add a correctly spelled alias that forwards to the old name. An alias would leave two names for one value and keep the typo alive. Since the property is static and public, the compiler will flag any reference I miss, so after the rename the build itself shows whether anything is left. I still need to search for other readers of `azureEnvironemnt` across the solution. Likely places are code that branches on the current cloud, plus anything that reaches the member by reflection or serialization, where a stale name would not cause a compile error. No endpoint URI or cloud instance value changes. The existing comment about every case repeating the same fields suggests a deeper refactor, but that is a separate job, and I will keep this change to the rename.

A test should call the configuration routine for each `AzureEnvironment` value. It should then check that `AzureEndpoints.azureEnvironment` equals the value passed in and that `MsLoginEndpoint` still matches that cloud. Together these show the rename kept the behaviour in all five branches, in both namespaces.